Screens that let users pick several entries (for example, the widgets of a dashboard template) get their choices as localized ID/name records. The multi-key field model only accepts ready-made key/value pairs, so every caller has to convert those records by hand. It should accept them directly.

StringWithMultiKey<T> holds the selected keys in Key and the choices in ValueRange. Its existing constructor takes key/value pairs and sets Value to the comma-joined texts of the entries whose keys are selected. The range sources for the new dashboard work are probably lists of NameIDInfoI18N records. Without help, each controller would repeat the same Select into KeyValuePair<T, string>. I'll add a second constructor that takes those records, maps each ID to the key and DefaultValue to the text, and chains to the existing constructor. Chaining means the Value computation and the ValueRange setup stay in one place.

The weak spot is converting the ID to T. The class is generic, so I use (T)(object)i.ID. That unboxing only works when T is exactly the type of ID, which is probably int. Any other T throws at runtime instead of failing at compile time. A constraint or a separate non-generic type might be cleaner, but the cast keeps the change small. The display text is DefaultValue, not a localized name, and that may need revisiting.

A test should build the model from a few records with some IDs selected. It should check that ValueRange has every ID paired with its default text. It should also check that Value joins only the selected names with ", ". Selecting nothing should give an empty Value.